The points adjustment dialog only works for drivers. It reads and writes the championship directly and makes the user choose the driver from a drop-down, even when they opened it for one specific driver. We now want to adjust team points as well, so the dialog needs to handle any driver or team. It should say clearly which name it is adjusting and who it is for, start from the existing adjustment, and show the resulting total. The caller should decide where the adjustment is saved. Enter should apply and Escape should close.

Right now the dialog's constructor takes a `Championships.Championship` and an optional selected driver. It fills `driverComboBox` from `championship.CalculatePoints()`, and whenever the driver or the adjustment changes it calls `CalculatePoints()` again to refresh `pointsTextBox`. The Apply click handler writes `adjustNumericUpDown.Value` into `championship.CustomPoints`, keyed by driver name. So the form holds both the data source and the storage. That locks it to drivers in one championship and blocks using it for teams. It also never preloads an existing adjustment: the numeric box opens at whatever the designer default is, not at what is stored. I'd also rather not have the form call `CalculatePoints()` on every value change.

I'll turn the form into a plain editor with no knowledge of championships. It will keep only an `int points` field. The constructor takes a window title and a caption. A new `captionLabel` at the top explains what is being adjusted. The drop-down becomes a read-only `valueTextBox`, and its label text changes from "Driver:" to "Name:" so it fits teams too. The caller sets three properties: `Value` (the driver or team), `Adjustment` (backed by the numeric box) and `Points` (the total before adjustment). When `DialogResult.OK` comes back, the caller reads `Adjustment` and stores it wherever it belongs.

I could have added a second list of teams to the existing combo box. But callers already know exactly which row the user right-clicked, so offering another choice inside the dialog adds nothing. It would also still leave the form responsible for storage.

The arithmetic moves into `UpdatePointsTextBox`, which shows `points + Adjustment`. Both the `Points` setter and `OnAdjustValueChanged` call it, so the order in which the caller sets the two properties does not matter. If `Adjustment` is set first, the box briefly shows the adjustment added to zero, and it corrects itself once `Points` is set. The `Adjustment` setter assigns straight to the NumericUpDown. The maximum I can see is 1000, and I need to check the minimum. A stored value outside that range would throw, so callers, or the property itself, may need to clamp.

The caller must pass points that do not already include the custom adjustment, or the total will count it twice. I need to check what `CalculatePoints()` returns before wiring up the call sites. The Apply click handler goes away. Apply already carries `DialogResult.OK`, so it still closes the form. Setting `AcceptButton` and `CancelButton` gives Enter and Escape. The caption takes the top row, so every other control moves down 25 pixels. The client height grows to 166, and the fixed min/max size becomes 300 by 200. The `Text` default stays "Customise Points", but the constructor's title argument replaces it.

Every place that constructed `CustomisePointsDialog` with a championship has to change. Those callers probably live in the driver and team standings views. Each one needs to pass a title and caption, fill in the three properties, and write `Adjustment` into the right custom-points store on OK. A test should set `Points` to 10 and `Adjustment` to 5 and check the total box reads 15. It should then set them in reverse order and get the same result. It should also confirm that changing `Adjustment` alone refreshes the total. At the caller level, a test should check that cancelling leaves the stored adjustment unchanged and applying replaces it rather than adding to it.